The panel control with left and right lists keeps the delegate behind its data-changed event in a private field called `da`. The name says nothing about what it holds, so anyone reading the move handlers has to trace it back to the event accessors to see what is being raised. Sibling controls have the same problem. The field should get a name that says it carries the data-change notification. Subscribers must see exactly the same behaviour as today.

Today the panel declares a private field `da` of type `EventHandlerPanelDataChange`. The synchronized add and remove accessors of the public event combine and remove handlers on it. Four places invoke it after a move, each with a null check: the two paths that run only when `btnR2L` or `btnL2R` is enabled, and the two button click handlers. Nothing is wrong with the logic. The problem is only that the name is opaque, and the same pattern shows up elsewhere as `hn`, `fe`, `ff` and `ft`.

I'm renaming the field to `selectDataChange` and updating every place that uses it: the declaration, both accessors, and the four invocation sites. I'll keep the explicit accessors with their `MethodImplOptions.Synchronized` attribute, and keep the null checks and call order exactly as they are. Switching to a field-like event or changing the locking would change behaviour subscribers might rely on, and that is a separate decision. The existing comment says the event fires even when `Right2LeftBefore` rejected the move. I'm not touching that here; a rename should not change what fires or when. The field is private, so callers outside the class should not be affected. Reflection-based access or serialization by field name would still need a look, though that seems unlikely. The other controls get the same kind of rename in the same change.

A test should subscribe through the public event, trigger each of the four move paths, and check that the handler runs once per move. It should also check that no handler runs after the subscription is removed, and that nothing throws when there are no subscribers.